Reset on the slots UI leaves two subscriptions in place: the auto-spinner's OnStarted handler and PopupManager's PopupClosed handler. After a reset and a fresh Init, these fire more than once or reach a stale panel. Reset should undo everything Init subscribed.

Reset currently unhooks the spin button's OnHold handler, the auto-spinner's Spin and Complete handlers, and the FreeSpinsController's FreeSpinsStateChanged handler. Its doc comment says outright that OnAutoSpinsStarted on _cachedAutoSpinner.OnStarted and ClosePopup on PopupManager.Instance.PopupClosed are left attached. Init probably adds both again each time it runs. A reset-then-init cycle therefore stacks duplicate handlers: one auto-spin start or popup close runs the callback twice or more. PopupManager is a long-lived singleton, so it also keeps a reference to this component. I will unsubscribe both in Reset, next to the other auto-spinner and free-spins unsubscriptions, and rewrite the doc comment to say that Reset removes the handlers Init added.

Unsubscribing a delegate that was never added is a no-op in C#. Calling Reset before Init or twice in a row therefore does no harm, provided _cachedAutoSpinner has already been assigned. I still need to check that Init really adds both handlers, and that no other code path relies on ClosePopup firing after Reset. That matters most because Reset then calls PopupManager.Instance.OnClickForClose(). Once the handler is removed before that call, ClosePopup will probably no longer run for that close, which may change behaviour. A test should run Init, Reset, Init, then raise OnStarted and PopupClosed once each, and confirm that each handler runs exactly once.